The syntax tree node type that the formula parser builds and hands back is called ZIP. The name says nothing about what the type is, so every signature in the parser, the visitor interface's type argument and the doc comment that is meant to point readers at "syntactic trees" all read as noise. Anyone following the parser or writing a tree walker has to open the class to learn that it is a tree node. I want the type to carry a name that says it is a syntax tree node, with parsing behaviour and tree shape left exactly as they are.

The parser is a recursive descent ladder: ParseExpression, ParseRelation, ParseComparison, ParseConcatenation, ParseAdditive, ParseMultiplicative, ParsePower, ParsePostfix and ParseTerm, plus helpers for sheet references, cell ranges, argument lists and array rows. It also has a family of small Read methods that consume one token of a given QIP type. Every one of these returns or builds a ZIP. The lists are typed List<ZIP> and List<List<ZIP>>, and the class summary's cref points at ZIP. The node class itself takes a LexerToken, keeps a List<ZIP> of children and walks an ITreeWalkVisitor<ZIP> in prefix order. Nothing is broken in behaviour. The problem is only that the central data type has a name that tells a reader nothing.

My fix is to rename the class to SyntaxTreeNode and follow the name through every place that uses it. In the node class that covers the class declaration, both constructors, the children field, the Children property, and the visitor parameter in I along with its foreach. In the parser it covers every return type, local, list type, foreach variable and new expression, including the synthetic array and row nodes built from LexerToken instances with empty text. The cref in the parser summary has to change too. If it doesn't, the doc comment points at a type that no longer exists and the compiler will warn. The file that holds the class should probably be renamed to match.

I considered a using alias in the parser, or a thin subclass with a good name. An alias only fixes one file and leaves the real type unclear everywhere else. A subclass doesn't work either, because Read and the array code construct nodes directly, and the visitor interface is typed on the base class. A plain rename is the only option that makes the name true everywhere. I am deliberately keeping the scope narrow. The entry method U, the node's I method, the visitor's O and K members, and the QIP token type names stay as they are. Those are unclear too, but each needs its own look and I don't want to mix them into this change.

The rename touches every caller, so I still need to search the rest of the project for ZIP. Any class that implements ITreeWalkVisitor<ZIP>, any code that calls U or reads Children, and any code that constructs nodes directly will probably fail to compile until it is updated. The compiler finds those for me. String references to the type name, for example in reflection or serialized data, would not be caught. I need to search for those separately, though I would be surprised to find any.

There are no logic edge cases because no statement changes. Every restore of position on failure stays as written. ParseList still adds a null first item when allowEmpty is set. An empty argument list is still accepted only when QIP.I follows directly. Row nodes still fall back to index 0 for an empty row. The risk is purely mechanical: a missed occurrence, or an accidental edit to a nearby identifier during a search-and-replace. That is why I will review the generic types carefully, especially the nested list types.

For tests, the goal is to pin down that the trees are the same as before. Useful cases are a chain of binary operators, where the operator token becomes the parent of left and right. A function call should keep its arguments in order, including an empty slot in a call like f(1,,2). An array should come out as a node with an empty-text token at the opening token's index, with row children under it. A sheet reference should have the sheet name first and the range or cell second. Checking the token text, the node types and the child order in these cases confirms that the rename changed names only.